The file-copy tool falls over on ordinary gaps in the control sheet and in the user's input. A row with an empty keyword either copies an unrelated file or fails. A row with an empty folder cell fails instead of using the results folder. The copy-into-folder module fails when the results or 'Roll' folder does not exist yet. Typing a non-number at the menu ends the program. Any failure also leaves a hidden Excel process holding the control file open. Each of these should be handled gracefully so a batch run can finish.

Today all three module methods create an Excel application, open the control workbook read-only and walk the "Point" sheet from row 2 to the last used row in column E. Only after the loop do they call workbook.Close(false) and excelApp.Quit(). The existing comment admits that if anything throws, neither runs. The user is then left with an invisible Excel instance that keeps the control file locked until it is killed by hand. So my first step is to give each module two nested try/finally blocks. The inner one closes the workbook and the outer one quits Excel. I nest them because the workbook can only be closed if the Open call succeeded, while Quit has to run either way. A single finally with a null check would also work, but nesting keeps each cleanup tied to the resource it releases.

The keyword comes from Conversions.ToString on the F cell's value. For an empty cell that is probably null, not the empty string the current comment assumes. With null, IndexOf in SearchFileRecursive and SearchFilesWithKeyword probably throws. With a genuinely empty string, IndexOf returns 0 and the first file in the listing "matches", so a blank row copies an arbitrary file. Neither outcome is useful. I want both search helpers to treat a null or empty keyword as matching nothing, and I will say so in the doc comment. I am putting the guard inside the helpers rather than at each call site because CopyFileType and CopyAllFilesWithKeyword probably reach them with the same keyword. That way one rule covers every module. The row then falls through to the existing "not found" message.

Column C has the same problem. Path.Combine(resultsFolder, null) throws, so a blank C cell in modules 1 and 3 currently aborts the run. Coalescing to string.Empty makes such a row land in resultsFolder itself, which is what the comment already claims happens.

Module 2 is different. It never calls Directory.CreateDirectory, and File.Copy does not create missing folders. So if resultsFolder or the folder typed at the 'Roll' prompt does not exist, the copy fails. I will create the target folder just before copying, and only when a file was found, so rows that match nothing leave no empty folders behind. The edge case is an empty answer to the 'Roll' prompt. GetRollFolder then probably returns an empty string, and Directory.CreateDirectory throws on an empty path. So I skip the create in that case and let Path.Combine produce a bare file name, which copies into the working folder. That is odd but harmless, and I will note it in a comment.

At the menu, Convert.ToInt32 throws on text such as "x" and ends the program, while other whole numbers reach the default case and print "Невірний вибір програми.". I will switch to int.TryParse. On failure it leaves 0, which also goes to the default case, so bad text behaves like any other wrong number.

The tests should pin down each of these. Module 2 has to copy correctly when the results folder is deleted first and no Roll folder is pre-created. In module 3, a row with a blank C cell has to put its pdf directly into Results. An all-blank row has to copy nothing. SearchFilesWithKeyword with a null keyword has to return an empty list. Feeding "x" at the menu has to produce the invalid-choice message rather than a crash.